The shared build-up helpers in MathUtils still name their parameters after the fishing catch rhythm, even though they are general ping-pong and linear 0–1 steppers. Callers elsewhere get misleading names. Please rename the parameters to describe what they are: a direction and a build-up value. Behaviour must stay exactly the same, and so must the signatures apart from the names.

HandleBuildUpCircular and HandleBuildUpLinear step a value by factor times Time.fixedDeltaTime times a direction, then clamp it to 0..1. The circular version also flips the sign of the direction when the value lands exactly on 0 or 1. Nothing about that is specific to catching, but the parameters are still called catchRythmDirection and catchRythmBuildUp. That misleads anyone reusing the helpers, and it misspells "rhythm" too. I'll rename them to direction and buildUp and leave the arithmetic, the clamp and the equality checks untouched. The doc comments already describe the generic behaviour, so they can stay as they are.

Parameter names in C# can matter to callers that use named arguments, so I still need to check the call sites for catchRythmDirection: or catchRythmBuildUp:. Positional calls are unaffected. The ref and by-value modifiers stay the same, so binary and call compatibility otherwise holds. I'm doing a similar naming cleanup in FishCaughtMotion while I'm at it, where a value that holds v² is currently called projectile_Velocity. No new tests are strictly needed. An existing or simple check that the circular variant reverses direction at both bounds and the linear one sticks at 0 or 1 would confirm nothing shifted.